Callers such as the new graph and editor code need a product's major phase without always having a graph to hand. They should be able to omit the graph argument. The ECL date should also build cleanly now that the cached economics status is a plain value.

GetMajorPhaseProduct already looks in three places: the product's own graph, then the supplied graph, then the current case's ribbon product. Callers that have no graph still must pass one, which adds noise to the new code. I will give the graph parameter a default of null. I still need to check that the body skips the middle step when graph is null and does not dereference it. A default argument fits better than a second overload, because it keeps one lookup path.

ECL compares cachedEcoStatusStruct to null before it reads eclDate. If that field is now a value type, as its name suggests, the comparison is meaningless or will not compile. I will drop it and keep only the DateIsValid check. This relies on DateIsValid rejecting a default, zeroed eclDate, which I still need to confirm.

Tests should pin down three things. ECL returns the cached date when it is valid. It falls back to CurrentCaseData.EclDate when the cached date is invalid. A call with no graph resolves through the ribbon product when the product has no graph of its own.